The main window code does not build. Its other partial files use state such as the document manager, the play state, edit mode, the slide-show photo list, animation clocks and brushes, and several flags, but none of these is declared anywhere. There is also no constructor, and the dialogs reach for a busy overlay that the window does not expose by the name they use. Some files still import COM libraries the project no longer references. The window should compile, construct cleanly, and have its commands usable as soon as it opens.

Right now this part of MainWindow declares only the transcoding dialog and the add-in RSS fields. Everything else the other partial files depend on has no declaration: _DocumentManager, _Mode, _PlayState, _editMode, _CurEditTrackControlType, the track-control switch manager, the media analyser, _CustomPlacement, _ScissorsWindow, _CurDialog, the slide-show and open-video threads, the storyboard and animation clock, the brushes, the saved cursor and a long run of booleans. The file also imports CPS_COMMON_INTERFACESLib and WMProfileAgentLib, which the project probably no longer references, and several sibling files import assemblies that are gone too. That is the reason it does not compile.

The fix I want is to declare these fields in this file next to the other fields, not to scatter them through the partial files that happen to use them. Most of them need no initialiser. A few do. _EditNotifyOpers has to start as an empty List<DispatcherOperation> so callers can add to it without a null check. _HideLoopVideoTimer starts as a DispatcherTimer, and m_SimplePlayer starts as a SimplePlayerModClass. _SlideMode defaults to SLIDE_DATE. The new types need System, System.Collections.Generic, and the Media.Animation and Media.Imaging namespaces, so I add those imports and drop the two dead COM imports.

The edge case that matters most is the pair _FadingInCompleted and _TrackAnimationCompleted. Commands wait until both animations have finished. If these flags defaulted to false, every command would stay disabled from startup until some animation happened to run and complete, and that might never happen. Before any animation starts there is nothing to wait for, so both flags start true, and I note why in a comment. The other booleans can keep the default of false.

The window also needs a constructor. It assigns currentApp from Application.Current as MainApplication, calls InitializeComponent, creates the DocumentManager, and then calls CommandHandling. The order matters because command binding probably touches the document manager. The dialogs refer to BusyIndicator, while the XAML element is probably named _busyIndicator, so I expose it through an internal read-only property under the name the dialogs use. Alongside this, the BusyIndicator control itself needs to exist: a translucent Border whose IsBusy setter marshals to the window's thread. PlayState becomes a [Flags] enum so fast-forward and rewind bits can be OR-ed on and cleared. ShowScissorsWindow gets a real body that creates the window lazily, owned by MainWindow. Several sibling files get using aliases for VideoCoreAdapter and MediaShareAdapter in place of the dead imports. Other partial files still need a look for anything else that is undeclared.

A test should construct MainWindow and check that commands report they can execute before any animation has run. It should check that BusyIndicator returns the same instance as _busyIndicator. It should check that setting IsBusy from a worker thread eventually makes the overlay visible. Finally, it should check that showing and then hiding the scissors window reuses a single instance.